Where the jump-gap code sets JumpGapTerrianHigh from the first element of Gps.FindNextTerrain(), it wraps the value in an explicit integer cast. The same pattern repeats in every jump-gap branch. The screen code has similar float casts around terrain widths and the next terrain's edge. These casts add noise and hide the real types involved. I want this terrain-lookup code to read cleanly, with no explicit conversions where the types already line up, and with gameplay unchanged: the same terrain heights, the same spawn offsets and the same fall position.

Right now each jump-gap branch checks whether JumpGapTerrianHigh is 0. If it is, the branch assigns (int)Gps.FindNextTerrain()[0] and returns true. The cast is copied into all of these branches. In the screen code, the same style puts (float) around terrian8.Width-5 when building a Vector2 offset for terrian8 and terrian9. It also wraps FindNextTerrain()[1] when placing the doodle 30 px short of the next piece's left edge and 40 px down before the fall animation. These conversions are probably leftovers from a time when the types differed.

I plan to drop the casts rather than introduce a helper or a typed wrapper for the lookup result. The expressions are already short, and the only goal is clarity. Before I remove anything, I still need to check two types: the element type FindNextTerrain returns and the declared type of JumpGapTerrianHigh. Each assignment must compile as an identity or widening conversion. If the array actually held floats, removing the cast would either fail to build or, should the field's type change too, stop truncating and change the value.

The Vector2 cases look like redundant conversions. An int or float expression converts implicitly to the float parameter, so the positions come out the same. For testing, I want checks that the first jump-gap detection still stores the same value in JumpGapTerrianHigh, and that later detections leave it alone while it is non-zero. Terrain 9 should still spawn Width-5 px after terrain 8's last tile. The death-by-fall position should still match the next terrain's edge minus 30.